The map list is still written for the old unpacked layout, where a save's entries were flat files named with backslashes, such as "data\map_0.dat". Saves now unpack into real folders, so map handling should use ordinary paths. Maps should be found in the world's data folder, named by their file names, and written back to that same folder, including new maps created from an image. This has to work on Windows and on systems where the backslash is not a path separator.

Right now the map loader walks every file under Working.GetCurrentFolder() and turns backslashes into forward slashes before it takes Path.GetFileName. That only makes sense if a name like "data\map_0.dat" is a single file. The map folder is worked out by cutting the bare name off the end of the path, so it keeps a trailing separator. ReadMap uses the same backslash swap for the display name. Saving builds the output path as folder + map.Name + MapFileExtension, which depends on that trailing separator. Now that the unpacker lays entries out as real directories, the swap is not needed. On Unix it would also misread a real file name that happens to contain a backslash.

I'll use plain Path.GetFileName, Path.GetDirectoryName and Path.GetFileNameWithoutExtension. GetDirectoryName returns the folder without a trailing separator, so string concatenation when saving would join the folder and file names with nothing between them. Saving therefore has to switch to Path.Combine. I could keep the substring approach and leave the concatenation alone, but that just carries the old assumption forward. Path.Combine is correct whether or not a separator is present. The matching against the index file names (string table entries 51910 and 51962) and the map_ prefix parsing stay the same.

The other code needs the same treatment. The player loader should read the players folder directly instead of filtering backslash names. The test helpers should build real directories, and should translate '/' to '\\' only when comparing with the names stored in the save. The image-to-map test should pin down three things: map_0 in a real data folder is found, its unrelated tags such as xCenter survive the rewrite, and the new map_1 lands beside it in that same folder rather than in a mangled path.